The TGA melt point temperature calculation relies on an onset end-point step that this transformation never defines, so the melt calculation cannot work. It needs the onset window (LeftTemp/RightTemp) to be found the way the Curie onset end points are.

Right now the melt temperature method calls CalculateEndpointsOnset inside a try. It then passes LeftTemp and RightTemp from the last results zone to AnalysisUtils.CalculateTgaMeltPtTemperature, and returns NaN if anything throws. Its comment even says the onset routine lives elsewhere, but no such method is in this class. The class already has CalculateEndpoints, which takes yVariable, xVariable, standardTemp, a results zone and invertDerivative, defaulting to true. As I understand it, the onset window is that same search run on the inverted derivative, which is probably also how ValidateCurie's onset end points are taken. That part still needs a look.

I could rewrite the call site to use CalculateEndpoints directly. I prefer a small private CalculateEndpointsOnset that delegates and passes true explicitly. The name keeps the intent readable, and changing the default later won't silently flip the melt window. Any exception from the end-point search still reaches the existing catch and gives NaN. I'll trim the comment to say the helper sets LeftTemp/RightTemp. A test should check that the melt temperature matches the result using the inverted-derivative window, and that a failing zone yields NaN.